User test plans and user result files cannot be read or written today, and the user injector kinds (plain and UIS) are not recognised when plans are serialised as XML. This makes it impossible to take a maker's factory plan as a user plan, or to reopen a saved user plan or result. Opening a file should bring back the same maker, injector, plan and step kinds that were saved, without run-time or database state. Saving should rewrite an existing file in the current form with the chosen injector. Malformed files should fail with a clear message.

Right now the injector base class has the XmlInclude entries for CrInjectorUser and CrInjectorUserUIS commented out as not yet in the build, and the same holds for the user maker and user plan kinds in their own base classes. Nothing on the injector side reads or writes a user plan or result file. The copy-as-user-plan path leans on a Path string on the manufacturer, which only names the factory plan file and does not identify which injector was picked.

User files have to hold a whole maker, with its selected injector, its plan and its steps. Each of these is polymorphic, so a plain reader would come back with base types. I want JSON with TypeNameHandling.Auto, so a type name is written only where the runtime type differs from the declared one. The writer serialises with typeof(CrManufacturer) as the declared type, so a CrManufacturerUser root still records its kind, and reading as CrManufacturer restores it. I put the settings in one shared static on CrInjector so the maker's Save and the injector's load use exactly the same rules.

I could mark every run-time or database member with JsonIgnore. Instead I reuse the XmlIgnore markers the classes already carry, through a small contract resolver that marks such members Ignored. That way the JSON form keeps what the XML form keeps, and the two cannot drift. ReferenceLoopHandling.Ignore is there because the object graph probably has back references between maker, injector and plan. The new Injector property on the maker wraps SelectedInjector and is excluded from both forms, so it is only an accessor, not a second copy in the file.

On edge cases, LoadFromJSON opens its reader with leaveOpen set, so the caller keeps ownership of the stream, and malformed text surfaces the reader's exception unchanged. SaveToJSON reads the existing file completely and closes it before File.Create truncates it. The maker's other data is preserved, and only the injector is swapped. The two folder getters just return the configured default user plan and result paths.

Other code has to follow. The manufacturer loses Path and gains Injector, SetInjector and Save. OpenAsUserTestplan passes the manufacturer and the selected injector. The grid view model moves to InjectorType, Steps and CodingPlanPresent. CrInjectorUser gets its own TableName and the new column names. FactoryTpCopyAsUserTp still needs a look to match its new arguments.

A test should round-trip a user maker holding a user injector and plan with steps, and check that each comes back as its exact subtype. It should confirm XmlIgnore members are absent from the text and that the stream stays usable after loading. It should check that malformed input throws, that SaveToJSON replaces only the injector, and that XmlSerializer now accepts the user kinds.